When the editing mode is cleared to null and there is no translation/rotation mode to fall back on, the derived editing-mode kind and vertex-selection properties try to read from a null object and fail, most likely with a null reference exception. The app needs to tolerate having no active editing mode. In that state, the kind should read as "no contact" and the vertex selection as "nothing", so the UI and selection handling keep working instead of throwing.

Right now `EditingMode` is validated by `ValidateEditingMode`, which replaces a null value with `TranslationRotation`. The comment next to it claims this means `EditingModeKind` and `VerticesSelection` always have an object to read from. That claim only holds if `TranslationRotation` is never null, and nothing guarantees it. When it is null, the selectors `a => a.Kind` and `a => a.VerticesSelection` passed to `AsyncAutoCompute.Get` dereference null.

One option is to make the validator produce some non-null placeholder `OnToothObject`. That would mean inventing a dummy editing mode that other consumers of `EditingMode` would then treat as real. I would rather leave `EditingMode` able to be null and make only the two derived readers null-tolerant. `EditingModeKind` maps null to `OnToothObject.EKind.NoContact`. `VerticesSelection` maps null to `OnToothObject.EVerticesSelection.Nothing`. Those are the values that best describe "nothing is being edited." The validator keeps falling back to `TranslationRotation`. I only update its comment to say the fallback may itself be null and how the derived properties interpret that.

`UpdateVertexSelectionMethodAsync` is still the change handler for `VerticesSelection`, and it is shared with `RegionVerticesSelection`. It will now see `Nothing` when the mode goes null, so I should check that it handles that value cleanly. Other readers of `EditingMode` may also assume non-null and probably need a look. A test should set `TranslationRotation` to null, then assign null to `EditingMode`. It should assert that `EditingModeKind` reports `NoContact`, that `VerticesSelection` reports `Nothing`, and that nothing throws.